The controller tests sometimes hang instead of finishing or failing. A test awaits a state, a heartbeat or a log entry from the controller. It then carries on with its assertions and disposes the controller at the end. Sometimes that disposal never returns, and the run stalls until something outside kills it. Awaits on controller sequences should give control back where a later dispose cannot block. It would also help to get the test logger's output when chasing such failures, without changing the default quiet behaviour.

Today the Rig helpers Current, Next and PollsAsync chain FirstAsync and Timeout(waitLimit), then ToTask. The task finishes on whatever thread produces the value. For controller sequences such as Heartbeats or the state stream, that is probably the poller's thread. The await then continues inline on it, so the rest of the test runs there, including the using block that calls Controller.Dispose. Disposal waits for the poller to stop, and the poller is the thread doing the waiting. It never returns. I add ObserveOn(TaskPoolScheduler.Default) before ToTask so completion, and with it the continuation, lands on a pool thread. The rig's summary comment gets a note on why.

I considered RunContinuationsAsynchronously on a TaskCompletionSource, or making Dispose detect that it runs on the poller. Either would touch more code, or the controller itself, for a problem that belongs to how tests wait. ObserveOn is one operator per helper. A timeout error also goes through the same scheduler, which is fine. Other test files await zeroingRows and MovementLogsSequence with their own FirstAsync().Timeout(...) chains. Those have the same flaw and should go through Rig.Current instead.

SilentLogger stays quiet unless the CT_LOG environment variable is set. When it is set, each level appends a timestamped, prefixed line to a file in /tmp, so I can see what the controller did before a hang. A regression test should await a heartbeat through the rig, then dispose the rig and assert that it completes within the wait limit. Awaiting the helpers in a loop under the using block should also never stall.